Deleting a saved invoice line while editing an existing invoice does not work. Tapping the line's delete button hides it on screen, but when the invoice is saved the line is still on the server and the total does not change. Removing an already-saved line during an edit should delete it from the invoice, and the displayed and stored totals should reflect that.

Today the adapter's BtnDeleteOrderLine_Click sets IsDeleted and then removes the item from UpdatedOderlineItems outright, so a saved line never reaches the request builder. The builder has a second problem: when it does get a deleted line, it writes the (2, id, false) tuple with item.ProductId in the id slot instead of the line's own Id. Its IsEdited guard also uses `|| !item.IsDeleted`, which marks almost every line edited, deleted ones included. The OnActivityResult delete path in the activity removes the entry by index regardless of Id, so it has the same loss.

My plan is to drop only lines with Id == 0, since nothing exists server-side for them. Saved lines stay in the list, flagged IsDeleted, so the builder emits a real delete using item.Id. BindInvoiceLineData then has to filter out deleted lines, both for the visibility check and for what it passes to the adapter. Otherwise the removed row would still show. The test should add a second saved line, delete it in the editor, and then check the remaining article name, the displayed total and the server amount_total.